The point-reference classes (PointOnEdge, PointOnEdgeEdgeIntersection, PointOnEdgeFaceIntersection, PointOnFace, PointOnPlane and PointRelativeToPoint) are each declared in a single sealed-off block. Their members therefore cannot be added or extended from another source file. The same type names are also being declared elsewhere in the project, alongside types that are moving to the Autodesk.Revit.DB namespace. We want these classes to be defined in pieces across files while keeping their names, base class and existing fields unchanged, so that nothing breaks for callers.

Right now each of these six classes is a plain public class deriving from PointElementReference. Each holds one or more internal fields: Reference members such as m_reference, m_edge1/m_edge2 and m_hostPointReference, plus UV and double values like m_uv, m_position and m_offset. A companion file declares at least PointOnEdge again, with its Reference field now typed through global::Autodesk.Revit.DB. Two non-partial declarations of the same class in one namespace will not compile, and I want the declarations to be able to merge.

The simplest fix is to add the partial modifier to each class here. That leaves the base type, field names and field types exactly as they are. The alternatives would be to delete these declarations outright, or to rename one side. Both would change either the public surface or which file owns the fields. Neither fits while related files such as FormatOptions and HostedSweep are being made partial in the same way. One thing to watch: every partial part must agree on accessibility and base class. If the other PointOnEdge part also redeclares m_reference, the field would be defined twice. I still need to check whether both parts carry the fields and which namespace this file's classes actually live in.

The other partial parts still need a look, so that attributes like Guid and ClassInterface appear only once per type. A test only has to confirm that the assembly builds and that each class still derives from PointElementReference with the same internal fields.